On Mono, the Capital Gains screen (FrmAnxCg) shows its assets grid and its notes box running past the edges of their tab pages, so their right and bottom parts are cut off. On Windows the same screen lays them out inside the pages. The controls on every tab page should stay within the page on Mono, just as they do on Windows, so the screen is usable.

The screen's tab control gets its Font after its pages are added, while it is still at its default size. That shrinks the pages. Mono's ResumeLayout(false) then takes the anchors of each page's controls against the shrunken page, which Windows does not do. When the page gets its real size, the anchored controls grow past it by the difference. UtilsGrid.Prepare already walks every control on Mono before a screen is shown, but today it only fixes up grids. I want to extend that walk rather than patch FrmAnxCg alone, because any designer-built screen with the same ordering would break the same way. For a TabPage that has a parent and has any control whose Right or Bottom lies beyond the page, I set the page's bounds to the parent's DisplayRectangle inside Suspend/ResumeLayout(false). The controls stay where they are, and their anchors are taken again against the correct size. Pages whose controls already fit are left alone, and this needs System.Linq.

The test opens FrmAnxCg on a server and finds dgvCgMain and tbAnx_Note. It asserts that each control's Right and Bottom lie within its parent's Width and Height, and the message includes the bounds so a failure is easy to read.